After a match, the room flow goes wrong in several places. Golden goal on a tie can be triggered again and again, so a tied game never finishes even after golden goal has started. With no teams, or with a point system that fills no team scores, the game counts as a tie. In multi-round free-for-all, a player who reaches the round goal leaves the room stopped, and the game never ends. A tie should start golden goal once, the next end should finish the game, and reaching the round goal should end the game.

Right now DidGameEndOnTie takes the first team score as its reference and returns true only if every score matches it. With an empty list it returns true without ever entering the loop. A list with one score also gives true. So a game with fewer than two team scores reads as a tie. In the end-of-game path, the golden-goal branch checks that goldenGoal is false, but nothing in this file ever sets goldenGoal. So every later tied end starts golden goal again and returns before the game finishes. StartGoldenGoal only guards the coroutine, and that stops a second coroutine from starting but does not stop the early return.

The fix is to set goldenGoal to true inside StartGoldenGoal. That lets the next end skip the tie branch and finish the game. I prefer this to adding a second check in the end path, because the flag already exists and the branch already reads it. In DidGameEndOnTie I return false when there are fewer than two scores, since one team or none cannot be tied. In the lives round code, reaching the max score sets waitForNextRound and returns, and nothing ever ends the game. It has to call GameEnd() there as well. The comments that describe the old behaviour need updating.

A test should show that a tied team match starts golden goal once and that the following time-out ends the game. It should also show that a free-for-all with no team scores does not count as a tie, and that a multi-round match ends when a player reaches the goal. The vote pool refill in GameType goes with this, so that a next match still gets three options.